Calling OpenPort a second time while the shared serial port is already open throws an exception instead of returning false. It should report false the same way other open failures do, and the existing connection should stay open on the port it already uses.

Today OpenPort checks that the requested name is among the available ports. It then sets PortName, BaudRate, DataBits, Parity and StopBits on the shared SerialPort, and only after that enters the try block around Open(). Setting PortName on a SerialPort that is already open probably throws. That throw happens outside the try, so a second open escapes as an exception and never reaches the catch that returns false. I could add an explicit IsOpen check in front, but that covers only one cause. Moving all the property assignments inside the existing try routes any setter failure through the same return-false path that Open() failures already use.

Order matters. PortName is assigned first, so when the port is already open it fails before BaudRate and the other settings are touched. The live connection should keep its settings. The test should open a real port, confirm that a second OpenPort returns false, and check that ConnectedPortName still equals the original name. ConnectedPortName probably reads the SerialPort's name, which needs a look. The test then closes once with true and a second time with false. I also update the comment to mention the already-open case.